The ENVD 5.06 declaration's save output is wrong. Section 3 (СумНалПУ) appears to come out twice, once as the page's own block and again from the hook meant only for extra tax sums. The file also does not get the NO_ENVD name or the Документ/ЕНВД main node that loading expects. The saved XML should carry section 3 once, under the right name and node, so it reloads and is accepted.

Right now processTags in NoEnvd506 calls base.processTags for each page. For Razdel3 it then calls writeSumNalPu506, whose default body runs Razdel3.procTags again. If the base writes each page as its block, and the old summary suggests it does, section 3's values are written a second time. Loading reads Документ/ЕНВД/СумНалПУ, but the class never states its file prefix or main node name. Writing probably falls back to the defaults in generic_nbo, so the output does not match what we read back. I'm keeping the hook in place, since the class summary says loading, checks and writing go to the *Envd506 hooks. I'll make its default do nothing, so it only adds what a subclass writes after section 3. I'll also override getFilePrefix to NO_ENVD and getMainNodeName to ЕНВД, and note both in the class summary.

Subclasses that override writeSumNalPu506 need a look. If any relied on the default re-writing Razdel3, or call the base version, their output changes. A test should save a filled form and check three things: the file name starts with NO_ENVD, the Документ/ЕНВД node exists, and section 3's СумНалПУ appears exactly once. It should also load the saved file back into a form and check that the section 3 values survive.